In the color-page quote form, processing options built at load time are ignored when the price is computed. Ticking one of those runtime checkboxes, or choosing one of the runtime radio options, has no effect on the quote, so customers get prices that leave out the processing they picked. Those options should count toward the price just like the ones placed in the designer, and the duplicate-selection warning should still work for them. Also, the quote currently runs while the size or quantity boxes hold something that is not a whole number. It should wait until those inputs are valid.

Reading the pricing code in get_彩页价格2, it walks the Panels inside flowLayoutPanel2. For checkboxes it only counts a checked box when the parent panel's Tag is not null, and it matches that Tag against the entries in b_彩页_报价时_加工类_li. The comment there admits that only designer panels carry a Tag. The panel mp_加工checkbox1 that ini_load builds for each processing option gets a back color, a border and AutoSize, but never a Tag. So its checkbox is always skipped. The radio groups have a different problem. Each FlowLayoutPanel of radio buttons is added straight to flowLayoutPanel2, not into a Panel, and the pricing pass only looks inside Panels, so those radios are never read.

The smallest fix that fits the existing walk is to make the runtime controls look like the designer ones, rather than teach get_彩页价格2 a second shape. I'll set mp_加工checkbox1.Tag to ch.i_id, the same id the radio FlowLayoutPanel already uses. For the radios I'll create an AutoSize Panel, add it to flowLayoutPanel2, and put the option FlowLayoutPanel inside it. The nesting then matches what the radio branch expects, and layout inside the flow panel should stay about the same because the wrapper sizes itself. I'll rewrite both stale comments so they describe the new behaviour.

Once the radios are actually reached, the duplicate check compares (string)mp.tag with the radio's Tag. That is a string-to-object comparison, which only tests reference equality. If the tag holds an id such as i_id, which is probably not a string, the cast would throw. object.Equals compares by value and works whatever the stored type is, so "重复选择 加工方式 请重设!" fires when it should. I still need to check what type mp.tag and the radio Tags really hold, to be sure they match by value.

The quote itself runs with no user and no shipping method, and it writes the returned quantity back into the form. If t_che, t_kuan or t_数量 are not integers, or t_gao is filled in with a non-integer, I'll simply return before quoting. An empty t_gao stays allowed. I'll trim the text before parsing. Tests should cover several things: a runtime checkbox and a runtime radio each changing the computed price, picking the same processing type twice giving the duplicate message, and non-numeric or blank width, length or quantity leaving the price and quantity untouched. They should also check that a blank height still produces a quote.